The invoice forms still use the old `WeldanoItem` name for the shared item type. It appears in the rate-list combo and in the report parameter lists. That type now goes by `AmisysItem`, and callers have to use that name. Until every form refers to it that way, the project's naming is inconsistent and the forms may not build against the shared type. The invoice screens should use the current name everywhere. Selecting a rate list and printing invoice and challan reports must behave exactly as they do now.

This form relies on the item type in three places. When an invoice loads, a loop goes over `cmbratelist.Items`, casts each entry to `WeldanoItem`, and compares its `Value` with the invoice's `RateListId__IM_RateListId`. On a match it copies the item's `Text` into the combo. Every match overwrites the last, so the final match wins, and with no match the text is left alone. The two print paths each build a `List<WeldanoItem>` of report parameters using the four-argument constructor (name, 0, value, 0), assign it to `rptobj.ParameterList`, and call `Show()`. Those parameters are `HeaderVisible`, `strIds1`, `DMFactor` (read from ChallanList/MaxCounter1 with a default of "20"), `FooterName`, `strGSTNo`, `State`, `StateCode`, `ChargesGroup`, and `Header` in the second path.

The need comes from the type itself. Its canonical name is now `AmisysItem`, and the sibling invoice forms in `ABM_6.Forms.GInvoice` and `ABM_6.Forms.GInvoiceR` are moving to it too. If this file keeps the old name, it either fails to compile or leaves a second spelling of the same concept in the codebase.

I considered two shortcuts. A `using WeldanoItem = ...` alias at the top of the file would compile, but it keeps the old name alive. A thin `WeldanoItem` subclass kept around for compatibility is worse. If the combo is filled with new-type instances, the cast in the rate-list loop would fail at runtime instead of at build time, and `ParameterList` would probably no longer accept a list of the subclass. A straight rename in every place is the only option that leaves one name and one type. I also keep the quirks of the current code rather than tidying them, so the change stays a pure rename. That includes the throwaway `new ...()` before the cast in the loop.

The casts in the loop are the edge case to watch. They only hold if every entry in `cmbratelist` is actually an instance of the new type. The code that fills the combo probably lives in a shared helper, and it still needs a look to confirm it produces `AmisysItem` objects. I am also assuming the new type keeps the same `Value` and `Text` members. It must also keep the (string, int, string, int) constructor, and the first argument must still be the parameter name the report looks up. The parameter names, their order, and their values all stay as they are. That includes the fixed State and StateCode strings, which this change does not touch.

Outside this file, the report viewer's `ParameterList` property has to be declared against the new type. The other invoice forms are changing in step, and any remaining forms or helpers that reference the old name need the same treatment, which a project-wide search will catch. After that, the old name should be gone from the solution entirely.

For verification, the main check is that the solution builds with no reference to the old name left. A behavioural test should pin down that loading an invoice with a given rate-list id still sets the combo to the matching item's text, with the last match winning and the text left unchanged when nothing matches. It should also check that both print paths still hand the viewer the same parameter names and values in the same order, including `DMFactor` falling back to "20" when the INI key is missing.